A work order created through the create-work-order wizard for an activity given only by its code does not keep that activity when saved: the stored work order has no activity key. This shows up when a second work order is created for the same activity. Saving should resolve the activity from its code so that every work order keeps its activity. Separately, the work order should also expose the employee it is checked out to on a mobile device, stored by employee ID.

KeepInStep runs before every save. It fills InitiatedDateTime with now when it is empty. It derives IsCompleted from CompletedDateTime and sets the other derived flags, the mobile flag and the last modified time. Nothing in it looks at Activity. When the wizard restarts with an activity, it probably sets only ActivityCode on the work order's activity. So ActivityDefinitionKey stays at zero or below, and that empty key is what gets saved. I could make the wizard load the activity itself, but every caller that sets only a code would hit the same problem. Resolving it in KeepInStep covers them all. The rule is narrow: when the key is not positive and the code is non-empty, call Activity.LoadByID. An activity that already has a key is left alone, and so is one with no code at all. I am not checking the Result of LoadByID here. An unknown code simply stays unresolved, and the wizard already refuses unknown codes earlier.

Alongside this I add MobileEmployee as a reference to IEmployee, mapped to the MOBILEEMPLOYEE column through RefProperty EmployeeID. The test should start a second work order from the same activity through RestartProcesswithActivity. It should check that the stored work order carries act.ActivityDefinitionKey and has a different WorkOrderNumber from the first.